The Windows 8.1 Xbox input class does not build. Its `onKeyEvent` accessor tries to return a registration token from a C# event `add` block, and the compiler rejects that. Key-event subscription should compile and keep working through the existing token table.

`XboxInput81` backs `onKeyEvent` with an `EventRegistrationTokenTable<EventHandler<KeyInputEvent>>`. Its `add` accessor returns the result of `AddEventHandler(value)`. In C#, an event declared with `EventHandler<KeyInputEvent>` has a void `add` accessor. The token-returning form belongs to how Windows Runtime projects events, not to the C# source. So the return statement is a compile error. The doc comment on the field also claims that `add` returns a token, which misleads the next reader.

The smallest fix is to call `AddEventHandler(value)` and discard the token. The table still tracks the handler, and `remove` already calls `RemoveEventHandler(value)`, which looks the handler up by delegate, so add and remove stay paired. I should also trim the comment so it stops promising a token. I'm not changing the event's signature, since `IKeyInput` probably declares it this way. A test should subscribe a handler, raise a key event, unsubscribe, and check that the handler no longer fires.